In the client file's special-discount dialog (frmDtoPrecioEspecial), a special condition can be set per subfamily by finding the subfamily in its dropdown list and confirming with Enter. When the user does this twice for the same subfamily, the condition should be saved only once. The second attempt should show the message "La SubFamilia ya existe". Today this path does not behave reliably, so duplicate or broken discount rows can be created. A regression test should cover it.

Today CargarSubFamilias goes through the generic CargarCodigoDescripcion, the same one used for Familias. From the comment I'm adding, frmDtoPrecioEspecial reads the subfamily code from the combo's Text and shows the description separately. If the combo's displayed text isn't the code, the dialog probably gets the wrong value. Its duplicate check on strSubFamilia then fails, or the row is saved with something other than strCdSubFamilia. The fix I prefer is to load the SubFamilias slue directly with LlenarSlue. I query strCdSubFamilia and strDescripcion ordered by description, and use strCdSubFamilia as both value and display member. The grid shows a "Código" column and a "SubFamilia" column. That keeps the form's reading of Text correct. I leave Familias alone because its form behaviour may differ, and the other callers of CargarCodigoDescripcion still need a look.

The test should reproduce the real user path, not just set EditValue. It creates client 826 and inserts subfamily SF826. It opens the dialog through btnCondiEspDto, and inside the dialog it runs a loop twice. Each pass opens the popup, types SF826 into _gridSearch, picks the row with ElegirEnDesplegable, sets txtPorDto to 7.5 and clicks Accept. The test pins down two things: exactly one message, "La SubFamilia ya existe", and exactly one DtosEspeciales row for numCodigo 826, sTipo 'Cliente' and strSubFamilia 'SF826'.